The Investors list page, and the other admin table pages, stop compiling after the MudBlazor upgrade. MudTable now expects its server-side data callback to accept a cancellation token, and dialog results no longer expose the old `Cancelled` property. The pages need to build again and keep their paging, deleting and culture-copy behaviour.

Right now the Investors page hands MudTable a `Func<TableState, Task<TableData<InvestorsClass>>>` built from `ServerReload`. After the upgrade the `ServerData` parameter wants a delegate that also takes a `CancellationToken`. The delete flow and the copy-culture flow both check `result.Cancelled` on the dialog result, and that property is now spelled `Canceled`. Both mismatches break the build.

I could thread the token through `ServerReload` and down into the EF queries. The smallest fix, and the one the Footer, Header and Banners pages are getting in the same upgrade, is a lambda that takes `(state, token)` and calls `ServerReload(state)`, ignoring the token. The cost is that a superseded page request is not cancelled. The property rename is mechanical, and the conditions keep their meaning: delete returns early when canceled, and copy runs only when not canceled. `CancellationToken` lives in `System.Threading`, so I need to check that namespace is imported or available implicitly. A test should confirm the table still loads pages through `ServerReload`, and that canceling either dialog leaves the data untouched.